The send-to-quotes-tool summary popup and the canvas palette warning popup cannot be shown. Code publishes events to open them, but the main shell does not register them as popup views, so nothing appears. Users sending a project's bill of materials to the quotes tool need to see the summary, and designers need the palette warning dialog.

This registration method already maps view models to views as popups under string keys, for example ProcessorMountingGuideViewModel to ProcessorMountingGuideView under "ProcessorMountingGuideDialog" and the composer-based "StandaloneReportWindow". The new SendToQuotesToolSummaryViewModel, in the Quotes.QTT namespace, closes itself with the key "SendToQuotesToolSummaryView". The palette warning pairs CanvasWarningViewModel with PalleteWarningView from the FloorPlan namespace. If the shell has no entries for these keys, the popup service probably cannot resolve them, so the dialogs never open. I am adding two RegisterViewAsPopUp calls with the same generic form the others use, plus using directives for FloorPlan and Quotes.QTT. Each key must match the string its view model uses exactly. "SendToQuotesToolSummaryView" matches the constant. "PalleteWarningView" keeps that spelling, so I still need to check it against whatever opens that popup.

A test should pin down that opening each key after bootstrapping resolves the right view and view model pair. A second check should confirm that the summary's CloseCommand closes the same key it opened under.